When syncing archives, a copy that exists on only one side sometimes clones from the wrong archive. It should always use the archive matching that side, Left or Right, instead of whichever one the store happened to return first. Otherwise data is copied from the wrong source.

In the switch over definition.Availability, the LeftOnly case clones from currentArchives[0] and the RightOnly case from currentArchives[1]. The existing comment already admits the flaw: currentArchives follows the store's ordering, not Left/Right order. So index 0 is not reliably the left archive and index 1 is not reliably the right one. If the store returns them the other way round, each case copies from the wrong side. If only one archive matches, RightOnly probably indexes past the end.

I'll select the archive by id instead, matching against definition.Left.Id for LeftOnly and definition.Right.Id for RightOnly using First. This is simpler than reordering the collection up front, and it doesn't depend on how many archives came back. First throws if no archive has that id, which I think is better than silently cloning the wrong one. I'll update the comment to say selection is by id.

BothPreViewed still uses index 0, and I'm leaving it out of scope here. A test should feed the archives in reversed store order and check that each one-sided case clones from the archive with the matching id.